The sticker gun script in the signage exercise has confusing names. One field called cachedTransform actually holds a position. Another, cachedTargetVec, is the point the sticker flies to and later falls toward. The wrong-pick overload of SetTarget takes a parameter named _currentproduct, although the label shows the exercise's active product. The texture assignments also carry a stray cast that hints at a type problem that isn't there. I'd like the names to say what the values are and the noise removed, with no change to how stickers fly, fall or look. This is part of a wider naming cleanup across the exercises.

StickerGun flies a label from the camera to a product tag. In Start it stores transform.position in a field called cachedTransform and starts FlyToTarget. SetTarget records the tag transform as target and stores a destination point in cachedTargetVec. It also fills in the product name and price texts, picks one of two entries in overwriteDiscountTexture depending on IsDiscountProduct, and sets the text colour to white or black. FlyToTarget calls LookAt and SmoothDamp toward cachedTargetVec. Once within 0.01 it either destroys the sticker or, when shouldFallDown is set, goes on to FallToGround. FallToGround moves that same point 2.0 lower and damps toward it until it arrives or timeToLive runs out.

Nothing is broken here. The problem is that the names mislead. cachedTransform is a Vector3 and holds a position, not a transform. cachedTargetVec is the current destination and gets rewritten when the sticker starts to fall. It is not a cached copy of the target. The wrong-pick overload takes three arguments: the product that was hit, the hit position, and a product called _currentproduct. Its doc comment says the label shows the active product's data, and the call site elsewhere in the exercise is built around ActiveProduct. The parameter name should match. I'll use cachedPosition, targetPosition and _activeProduct. The field I'm calling targetPosition is never a true cache, so I'd rather give it a name that fits both the fly phase and the fall phase than one that suggests it stays fixed.

The trailing "as Texture" in the texture assignments binds only to the else branch of the conditional, not to the whole expression, so it reads as if something needs converting. Both branches index the same array, and the result goes straight into mainTexture. The element type is probably Texture or a subclass, so the conditional already has a single type that converts to Texture without help. Dropping the cast should compile to the same thing. The same pattern appears in TurnOnTag on the product and in the display that shows exercise.ActiveProduct. I'll remove it there too so all three places read the same way.

The alternative would be to leave the fields alone and add comments. But comments on a field called cachedTargetVec would just be working around the name. These fields are private, so renaming them affects only this class. The SetTarget parameter name is not part of any call that uses named arguments, as far as I can tell, and I still want to check the callers to be sure. I'm also keeping both SetTarget overloads as they are. Merging them would be a behaviour change that this cleanup shouldn't carry.

For edge cases, I have to rename every read and write of the destination field consistently. That means the assignments in both SetTarget overloads, the LookAt, both SmoothDamp calls, both distance checks, and the 2.0 drop in FallToGround. A missed spot would fail to compile, which is fine, but a wrong pairing between the two fields would quietly change the motion. velocity and velocityDown stay separate and untouched. cachedPosition is only assigned in Start in the lines I'm editing. Whatever else reads it probably needs the rename as well, and I'll let the compiler find it.

Alongside this, the exercise renames IDIndex to activeProductIndex, currentproduct to currentProduct, and the local fly to sticker. It also folds the double assignment of usedInAssignment into one line. The base exercise class fixes Addinterruptions and the names in the customer-placement code. There are no behaviour changes to test. A play-mode check should confirm two things. A correct pick sends a sticker that lands at the tag position and disappears. A wrong pick shows the active product's name, price and discount colouring, lands at the hit point, then drops about 2 units before it is destroyed.